Several parts of the Lua-facing `IOSToUnity` bridge on Android have no test coverage. These are the BLE pad commands and their callbacks, the Huawei and HX TV login and pay entry points, and the app utilities: dialogs, toasts, player prefs, the login counter, start-scene lookup, device id, the scene-prepared event and exit. A regression in which calls reach the Android activity, in what order, or in what Lua listeners receive back would go unnoticed. Tests should pin down the exact activity calls and the values Lua sees for each of these flows.

The existing platform tests already cover Huawei sign-in, the HX pay-detail round trip and the App Store plugin. They do this by booting the host, forcing `Application.platform` to Android, running Lua through `LuaBinder`, and reading back the recorded `AndroidJavaObject` calls. What they don't cover is the larger part of `IOSToUnity` that game scripts actually use. That includes the whole BLE pad flow, the direct `HWLogin`/`HWPay`/`HXLogin`/`HXPay` calls, and the grab-bag of utility functions. I'll extend this file using the same harness and the same `ActivityCalls()` formatting of "method:args".

For BLE, I register listeners on `BleManager.Instance` for the connected, received and MACID keys. I also register one for the scanned event that records `DeviceNames.Count` and the name at index 1. Then I drive `RunBLE`, `StartScan` and `connectPad('OKIDS-2')` from Lua. After that, the native side replies through `SendMessage` with `okidsPadString` ("OKIDS-1,OKIDS-2") and `okidPadCmd` ("ble_connected"). The identify, battery and version commands are probably gated on connection state, so I set `connecting = false` and `connected = true` before issuing them. Next come `configTag` "11|22" and `MacId` "AA:BB", and finally `closeIdentify` and `disconnectPad`. The scanned listener may fire on a later frame, so I wait with `Engine.RunUntil` on `names` rather than asserting immediately.

The BLE assertions are as follows. The device list has two entries and the name read at index 1 is "OKIDS-2". The connected payload's `cmd` is "ble_connected". The received payload combines to "configTag=11|22". The MAC payload carries "AA:BB". `IOSToUnity.connected` is false after disconnect. The activity sequence must be startBle, StartScanBLE, connectPad:OKIDS-2, openIdentification, getBattery, getVersion, closeIdentification, Disconnect, stopScan. The trailing stopScan probably comes from the disconnect path, and I want the order fixed so a reshuffle shows up.

For the Huawei test, I add `HWLogin` and `HWPay('p1')` after the auth request. Then I switch `CHANNEL_VERSION` to "hxtv" through `SettingManager` and call `HXLogin`, `HXPay('p2')` and another `HWPay`. The edge case worth pinning is channel routing. Once the channel is hxtv, `HWPay` should not reach the activity. So the expected list gains HWLogin, pmsPay:p1, HXLogin and HXPay:p2, with no second pmsPay. All of these sit ahead of the two getPayDetail calls, because the Lua calls run before the `HXRequestId` messages arrive.

For the utilities, I stub `GetStartSceneName` to answer "CourseScene". I call `GetDialog` and `showInfo`, and check them as unity2android and showToast. `SetPlayerPrefs`/`GetPlayerPrefs` should round-trip "Tom". Calling `SetInfo` twice should make `GetInfo` return 2 and leave the "islogin" pref at 2. `GetInitParams` should return the stubbed scene, and `GetDevID` should be non-empty. For the scene-prepared event, the first trigger must set `prepared` to true. A trigger after `ClearScenePreparedEvent` must not overwrite it with false, which is what shows that clearing actually detaches the handler. For exit, calling `ExitApp(1)` and `ExitApp()` should yield exactly one UnityAppQite activity call and set `Engine.QuitRequested`. I still need to check which variant goes through the activity, but the assertion pins the combined outcome either way.

No production code needs to change for this. The tests only exercise existing behaviour. If any expectation fails, that points to a real mismatch worth looking at, and I won't loosen the test to hide it.